The local variable names inside GetRelativePath are misleading. They say "action list directory" and "folder name" when they really hold the target path and the base directory. That makes this general-purpose helper hard to read and review. Rename them to match the parameters they come from, with no change in behaviour.

GetRelativePath builds a Uri from `path` and stores it in `actionListDirectoryUri`. It appends a separator to `directory` when one is missing, builds a second Uri in `folderNameUri`, and returns the unescaped result of `MakeRelativeUri` with forward slashes turned into the native separator. The names are unclear here. They point to an action-list directory and a folder name, yet the method is a generic helper. The name `actionListDirectoryUri` is actually the file or path being made relative, not a directory. A reader could easily swap the arguments when reasoning about `MakeRelativeUri`.

I rename them `pathUri` and `directoryUri` so each mirrors its parameter. This is clearer than inventing new domain terms. The parameter names and signature stay the same, so callers need no changes. The trailing-separator handling, the unescaping and the separator replacement keep their current logic. A test of a file nested under a directory, with and without a trailing separator, should pass unchanged.